The code that turns aggregates such as the credit card transaction info into XML-tagged text builds its output with a string builder type whose name is unclear and differs from one file to the next. Maintainers want one readable name for that builder everywhere, with serialized output unchanged.

Today `ca()` in `CreditCardTxnInfo` creates a builder of type `ibq41b` and appends the opening tag made from `ac()`, then `<CreditCardTxnInputInfo>`, then the fields. Another aggregate's `ca()` does the same with `ibq41b`. Meanwhile the class that wraps `System.Text.StringBuilder`, which defaults to a capacity of 2048, is called `JavaStringBuffer`. None of these names says plainly what the type is. I am renaming the class, its constructors and its `Append` return and parameter types to `JStringBuilder`, and pointing these two `ca()` methods at that name directly.

Renaming every caller in one step would touch much more code, so a global alias maps `ibq41b` to `JStringBuilder` and keeps the remaining files compiling. The `a(...)` calls in `ca()` are made on `builder`, so they resolve against the builder's type rather than `CreditCardTxnInfo`; I still need to confirm they survive the rename. Any code that passes the old type to `Append(JStringBuilder)` also needs a look. A test should pin down that `ca()` produces exactly the same string as before, starting with the `ac()` tag followed by `<CreditCardTxnInputInfo>`.